Two economy UI tests open a console window, check its state and close it, but never check the game log. This lets errors or exceptions raised while the window is open or closing go unnoticed. Both tests should fail whenever the log is not clean.

Two tests in the economy suite open a build-menu window, then close it with BuildMenu.Close(console, window). One is the cloning test that checks the charge count and the m_chargeItemCountCurrent text. The other is the purchase-order test that checks the m_orderList count against the visitors. Each asserts only on game and UI state. If the game logs an error while opening, populating or closing the window, the test still passes. PlayedGame.AssertCleanLog already exists for this, so I call it after the close in each test. Calling it after the close, rather than before, means errors raised by the close itself are also caught.

I am not adding a log check to each Assert, or a per-class teardown. A teardown would change behaviour for every test in the class, and I only want to tighten these two for now. One thing still needs a look: whether AssertCleanLog expects the log to be reset between tests. If it does not, earlier noise could make these tests fail.